The tower-slow affector's exit handling starts its per-tower removal timer from both branches of an if/else, once after creating a new timer and once when reusing an existing one. This duplication makes the code harder to read. The header comment is also wrapped unevenly. Both should be tidied without changing behavior.

When a tower leaves range, the exit handler looks up the tower's timer. If none exists, it builds a new Timer with the duration and a callback to RemoveSlowComponent(tower), stores it in m_TimerDic under the tower's hash code, and calls m_TimeCtrl.StartTimer. If a timer already exists, it only calls StartTimer. Both paths end in the same call, so only the creation step needs to be conditional. I can keep the null check just for creating and storing the timer, then start the timer once after it. The order of events stays the same: the timer is stored, then started. The poison affector has the identical pattern, so I'm applying the same cleanup there for consistency.

This changes no behavior, so the existing battle tests should still pass. If I add a test, it should check that a tower leaving range twice gets its slow removed after the duration and that re-entry stops the timer. I'm also rewrapping the header comment to a steady line width.